The dialog-driven tests for the shop's cash desk are unreliable whenever a step clicks a button that opens another dialog or a message. Today "search" and "accept" are clicked back to back in one step. A nested dialog can go unanswered, or the same dialog can be answered again before its handler finishes. Errors raised inside delayed handlers are not reported as test failures. I want every click to behave like a cashier's click, each dialog answered once per step, and such errors reported as failures. The customer-data test should also check that the state list shows a state added for the test.

Right now a step either clicks a button synchronously with PerformClick inside the answering callback, or schedules it through the static helpers Clic and Despues, which use form.BeginInvoke. Several steps mix the two. In the customer finder, region finder and the FE-association finder, btnBuscar is clicked directly and then btnAceptar is clicked in the same step. The constancia-de-regalo step clicks btnBuscar and reads the grid right away. When a click runs synchronously inside the callback, any dialog or message box it opens is shown while the current step is still on the stack. That answer can't come from the queue in the normal way, which is why Clic and Despues exist in the first place.

Making every click deferred fixes the reentrancy. It opens another gap, though: between scheduling the click and the click actually running, the responder may be called for the same form again, probably on re-activation. It would then pop the next queued step and apply it to a form whose previous action hasn't happened yet. So I need to know which dialogs have deferred work pending. I'll add an instance set, ocupados, and one private method, Luego, which every deferred action goes through. Luego adds the form to the set, BeginInvokes the action, and removes the form in a finally block. The responder returns at once for any form in the set. This means Clic and Despues stop being static and both delegate to Luego.

I'm choosing a set of busy forms over simply adding more BeginInvoke calls, or counting activations. The set describes exactly the condition that matters: this dialog still has its own handler queued or running. It also covers the case where the handler itself opens a message box and blocks. While that happens the parent stays busy and is not answered, and the message box is a different form, so it still gets its own answer. Removal sits in finally, so a throwing handler doesn't leave the form stuck.

Exceptions need care. A delegate run via BeginInvoke that throws surfaces on the UI loop, away from the test's assertions. In Luego I'll catch it and add "error: " plus the exception to mensajes. Tests that assert Assert.Empty(mensajes) then fail with a useful text. The one that compares mensajes to a fixed array will fail too, since the extra entry won't match.

Because a search is now deferred, the step that follows it can't run in the same callback. Each "search then accept" or "search then read the grid" becomes two queued steps of the same form type. The second runs when the responder is next called for that form after the search has finished. The same split applies to the warranty finder, which reads gvGarantias, and to frmConstanciaRegalo, which reads gvLineas. In FrmKeyboard and in the FrmDatosProducto accept I'll also replace the direct PerformClick with Clic, so nothing synchronous is left.

For the data test, I'll insert a CG_REF_CODES row in domain 'ESTADOS' with value 'E'+id and meaning 'ESTADO '+id. I'll then look it up in lueEstado by the ESTADO field and read DESCRIPCION. The expected listas becomes "Cajero|CANAL id|ESTADO id". I still need to check that lueEstado's data source really exposes columns named ESTADO and DESCRIPCION. The remaining assertions on WMS_DOCUMENTOS and WMS_SOCIOS stay as they are. They should keep passing now that the accept happens after the region lookup has completed.